The black market "bm" message fails to parse on machines whose system locale uses a comma as the decimal separator: the remaining time and start time floats are read using the current culture, so the message throws or gives wrong values. Parsing should behave identically regardless of the player's locale.

In the "bm" case, tokens[5] and tokens[6] (remaining time and start time) go through float.Parse with no culture argument. That uses the thread's current culture. The server probably sends these with a period as the decimal separator. On something like a German or French locale, a value such as "12.5" then either throws a FormatException or has its period treated as a group separator, which gives a badly wrong number. Either way the black market never gets initialized correctly for those players. The integer tokens at indexes 2 to 4 are not affected by decimal separators, so I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to both float parses. I considered changing the thread culture globally, but that is broader than needed. Other float parses elsewhere in the file probably need a look too. A good test parses a "bm" message with fractional times while the current culture is set to de-DE and checks the exact values.